Each report window compares the user's chosen output action against its own spelling of the `AcaoRelatorio` value. Some use SalvarPdf, others Exportar, Pdf, PDF or Salvar, and e-mail appears as Email. The Histórico/Logs window is one of these. Every window should use the same agreed names for exporting to PDF and sending by e-mail, so that one action means one thing everywhere and all the windows build against a single shared set of values.

In the Histórico/Logs report handler, the action returned by FuncoesDesktop.GetAcaoRelatorio is first checked against Cancelar, which makes it return early. Next it is checked against SalvarPdf, which asks the user for a PDF path through SalvarArquivo. It is also checked against Email, which builds a generated PDF path and later opens the Email_Window with the subject filled in. Other windows check the export case as Exportar, Pdf, PDF or Salvar, so the names have drifted apart. I am moving every window to ExportarPdf and EnviarEmail and keeping Cancelar and Visualizar. One window compares against Cancelado and another against Imprimir, and I am switching those to Cancelar and Visualizar.

This file needs three replacements. SalvarPdf becomes ExportarPdf, and both Email checks become EnviarEmail. I rename the members and do not add aliases, because duplicate names would let the drift come back. The enum definition probably changes at the same time, and any other use of the old names still needs a look. A test should confirm that choosing PDF export sets PathExportar through SalvarArquivo and that choosing e-mail gives a generated path and opens the e-mail tab.